The drift and stability check section of the report code still uses meaningless local names for the pass/fail results: flag2 for the Y interstorey drift check, flag3 and flag4 for the X and Y theta stability checks. Anyone who reads or reviews these checks has to trace each flag back to its comparison to learn what it means, which makes mistakes easy when the limits or rows are edited. The locals should get names that say what each one records. Behaviour, report text and row contents must stay exactly the same.

In this block the code works out driftY by rounding reductionY * designDispY / storeyHeight to 4 places. It sets flag2 when driftY <= interstorydriftcoeefficient and passes flag2 to ProjectGlobal.yesOrNo to build the text for the drift Y row. Next, thetaX and thetaY are rounded to 4 places and compared with thetaLimit, which is 0.2. The results go into flag3 and flag4, each set in both branches of an if/else. None of these names says which direction or which check it belongs to. I am renaming them driftYPasses, thetaXPasses and thetaYPasses. The same kind of cleanup is going on in related reporting and analysis code, for example massSum, period and taliResult.

I am keeping this to a pure rename. It is tempting to collapse the if/else into a direct assignment such as thetaXPasses = thetaX <= thetaLimit. The theta stability row also compares thetaX <= 0.2 inline rather than using the flag or thetaLimit. I am leaving both of those alone. Changing the structure or the comparison here could alter the rounding-then-compare behaviour that the comment describes: 0.20004 rounds to 0.2 and passes. I would rather review that separately. The rename also leaves thetaXPasses and thetaYPasses assigned but apparently never read in the visible code. Whether they are used further down in the method still needs a look before anyone thinks about removing them.

Every reference has to change together: the declaration, both assignments and the yesOrNo argument for driftYPasses, and the declarations and assignments for the two theta flags. The table row contents stay the same: 11 cells for the drift rows and 5 cells for the stability rows, matching stabilityXColumns. A test should check that the generated drift and stability rows do not change. That includes the boundary cases: driftY exactly equal to interstorydriftcoeefficient giving "yes", and theta values that round to 0.2 still passing.